The pixelate code uses two centre-offset variables named RealTilex and RealTilex_, even though the second one is the vertical offset. The near-identical names make the horizontal and vertical clamping easy to mix up. They should have clear names, and the behaviour should not change.

For each tile, the loop starts both offsets at Size / 2. It decrements the horizontal one while x plus it is not less than Image.Width, and the vertical one while y plus it is not less than Image.Height. It then reads the tile colour from offimage at that clamped centre. The logic is correct. The problem is that RealTilex_ holds the y offset, and a trailing underscore is easy to miss. That invites mistakes such as pairing it with Width or with x.

I'm renaming it to RealTiley, which matches RealTilex, in its declaration, its clamping loop and the GetPixel call. This is purely a rename, so edge tiles keep the same pulled-inward centre and the same cut at the image bounds. Related files get similar clarity renames, such as minX and endX in the trim code, so this fits that cleanup. The check is that pixelated output stays identical, including for images whose dimensions are not multiples of Size.